The procedure helpers are only tested with plain ASCII names and an integer output, so two things users hit go unchecked. A Korean name such as 김민수 needs to go into a table, be matched by a procedure parameter, and come back unchanged through the reader, the data-table path and the static helper. A decimal output parameter with a precision and scale needs to come back as text that keeps its scale, for example "1.50" and not "1.5" or a rounded value. Both should work and be covered by tests so they cannot quietly break.

The test fixture, MakePeople, builds sc_people with two rows, 'Kim' and 'O''Neil', and defines sc_find, sc_all and sc_count. The procedure tests call sc_count through OutRunProcedure and compare the returned string to "1", then look up 'Kim' through RunProcedure, RunProcedureReader and the static DBHelper.RunProcedure. Everything they send and receive is ASCII, and the only output parameter is an INT. That means a character-set mismatch anywhere between the client and the server, or an output value turned into text without honouring its declared scale, would pass the current tests.

The first gap is text that is not ASCII. I want the first person stored as 김민수 rather than Kim. I keep the row at id 1 so the existing checks on reader["id"] and on the row count from sc_all still mean the same thing. The lookup parameter in each path becomes 김민수, which tests the trip in both directions. The procedure only returns a row if the server received the exact string through an INT-free VARCHAR(50) parameter, and the value read back has to decode the same way. In the DBHelper path I switch the assertion from the id to the name column so that the decoded text is compared directly. An id match alone could hide a mangled string if the lookup happened to work on the server side.

The second gap is decimal output. I add sc_average, which has a single OUT p_average DECIMAL(9,2) and selects AVG(id) into it. With ids 1 and 2 that is 1.5, stored as 1.50 at scale 2. The caller builds an SqlParameter of SqlDbType.Decimal with Precision 9, Scale 2 and Direction Output, and asks OutRunProcedure for index 0, since it is the only parameter. I expect "1.50". That pins down both that the value makes it back at all and that its text keeps the trailing zero implied by the scale. I use CREATE OR REPLACE, as sc_all already does, so reruns need no separate drop.

Other files probably need changes for these assertions to hold. The connection setup in SQLConnect may need an explicit character set, and OutRunProcedure's handling of output values probably needs to carry the parameter's precision and scale through when it reads the value and formats it. I still need to check how the output value is read and converted to a string there before I can say which of those is the real fault. The formatting also has to stay culture-independent. A comma decimal separator would make "1.50" fail on some machines, and the test should expose that rather than hide it.

The edge cases to watch are these. The sc_count assertion still expects "1", so integer output formatting must not gain decimals. The apostrophe in O''Neil must still insert correctly. VARCHAR(50) is measured in characters under a multibyte charset, so the Korean name fits. Because the table is created with default charset settings, the test also depends on the server default accepting Hangul, and I may need to look at that.

The tests should pin down four things. The Korean value is found by each procedure path. The reader and the data-table path return it byte-for-byte as 김민수. The decimal output comes back as exactly "1.50". The existing integer output and row counts stay unchanged.